In the Disappear fade script, the field that tracks the current fade level is named just `a`. That is easy to confuse with `color.a`, which it is copied into. Give it a descriptive name so the fade logic reads clearly. The behaviour stays exactly the same: the fade still starts after the delay, runs over three seconds, and then destroys the parent.

Right now `Disappear` counts `time` down. Once `time` is below zero it lowers the private float `a` by `Time.deltaTime / 3`. It copies that value into the renderer material's `color.a` and writes the colour back. When `a` drops below zero it destroys `transform.parent.gameObject`. The line `color.a = a` is confusing because both sides are called `a` but mean different things. I'll rename the field to `alpha`. A local rename keeps the meaning clear without changing any logic. The same kind of cleanup is happening elsewhere: `random2` becomes `offset` and `a` becomes `count` in `randomAudio`.

The field is private, so nothing outside the class can depend on it. Unity only serializes private fields marked [SerializeField], so the rename shouldn't affect saved scene data. The public `time` field keeps its name, so inspector values are untouched. There is no new behaviour to test. It's enough to check that objects still fade from full opacity and destroy their parent after about `time` plus three seconds. The parent requirement hasn't changed.